Registering an inventory movement with no description fails with an exception instead of being saved. A movement's description should be optional, so both places that build the parameters for a movement should accept an empty or missing description and pass it on as given.

Both methods that fill the Parametros array for a movement copy each argument in as text. For the description they call descripcion.ToString(). Since descripcion is probably already a string, that call adds nothing when a value is present. When the caller passes null, it throws a NullReferenceException before the stored procedure runs. The entries idMovimiento, idProducto, cantidad and tipo are probably value types, so ToString() cannot fail on them. fecha is already assigned directly.

The fix is to assign descripcion directly in both places. I am not substituting an empty string, because that would quietly change what gets stored. Null now reaches Parametros[4], so I still need to check that the data-access layer sends it as a database null and that the column allows it. A test should call both paths with a null description and confirm nothing throws. It should also confirm that a normal description still arrives unchanged.